When the game's PAC files hold none of the monster-table archives, repacking does not yet have a defined, user-visible failure. The archiver should refuse such PAC files. The editor should then show the archiver's complaint and, after it, the general "An error occurred while repacking" message, instead of going on quietly or failing in a confusing way. This matters because users with a wrong or different ISO need to learn that their files don't match, and the test suite should lock in this behaviour so it does not regress.

Today the repack test method checks one failure path, where no ISO is present. It expects two messages: the one telling the user to put an ISO of the game in the program folder, and the generic repacking error. Another test builds PAC0.BIN and PAC1.BIN from the four unpacked archives (BattleTAMonster, zukan, tadat and tadat_06_gil). It writes them through Editor.Write with fixed sizes, using a local array of paths and sizes. Nothing exercises PAC files that are valid in form but contain none of those archives.

I want a case where the archiver is run on such PAC files and rejects them. The editor should pass that rejection on to the user. To set this up I need the same four archives written into the editor's data folder, so the archiver has its inputs and the only thing wrong is the PAC contents. Copying the loop a second time would duplicate the paths and sizes. So I move the path array into a static field and the writing into a WriteArchives helper. The existing test keeps its entry lambda, which reads the paths from that field.

For the new case I write empty PACs with UncompressTests.Pac() and no entries, plus a 2048-byte zeroed game.iso so the missing-ISO check no longer fires. Then I click btRepack_Click through Editor.Answer. The test should expect exactly three messages. The second should start with "ff4Archiver.exe", which is probably how the archiver's own error output is reported, and the third should be the generic repacking error. I leave the first message unasserted. I'm not certain what it says, and it likely comes from an earlier step of repacking that I still need to check.

Behind this, the archiver and the editor's repack handling probably have to change. The archiver has to fail when no archive matches, and the editor has to show what the archiver printed before its own error. I still need to look at those parts.